Our MCP server exposes tools whose public names come only from the C# method names, so the agent sees bare, generic names like an add, remove or move with no hint of what they act on, and different tool classes could collide. Every slide, element, project and preview tool should have a stable, namespaced name such as slide_add, project_get_state or preview_snapshot_full. Agents depend on these names, and they must not change silently when a method is renamed.

In SlideTools, every tool method (Add, Remove, Move, SetTitle, SetCurrent) carries a bare [McpServerTool] with no Name. The SDK therefore probably derives the wire name from the method name alone. That loses the slide context. It also risks clashes with similarly named methods in ElementTools (AddText, Delete), ProjectStateTools (GetState) and PreviewTools (SnapshotThumbnail, SnapshotFull). The descriptions already speak of a category.action scheme, such as "slide.add" and "project.get_state", but nothing enforces it. I could rely on naming conventions or add prefixes to the method names. Setting Name explicitly on each attribute is better, because it separates the public contract from the C# identifiers. I use underscores rather than dots because some MCP clients probably accept only a narrow character set in tool names, and underscores work everywhere.

The same treatment goes on every tool class, not only this one, so the whole surface follows the category_action scheme. The descriptions still mention the dotted forms, for example SetCurrent pointing to "slide.add or project.get_state" and ElementTools.Delete pointing to project.get_state. Those cross-references need a separate look so agents are not steered to names that do not exist. A test should list the registered tools and assert the exact set of names, such as slide_add, slide_remove, slide_move, slide_set_title, slide_set_current, element_add_text, element_delete, project_get_state, preview_snapshot_thumbnail and preview_snapshot_full. It should also assert that all names are unique.